The character-level manager is hard to read. Its calls into the mission, tutorial and menu-badge systems pass bare integers (2, 1, 0), so a reader cannot tell which mission type, tutorial or menu panel is meant without looking elsewhere. The price-summing loop also uses a counter named as if it were a cost, though it holds a level. I want these call sites to say what they mean, without changing any behaviour, so later edits don't target the wrong slot.

When the level-up completes, CharMgr calls cmpMissionMgr.ProcessMission(2, CharLevel, 0) and cmpTutoMgr.SetTutoSubStep(1, 2). When it refreshes level-up availability, it calls cmpUIGame.SetMenuBadge(0, bcan). The comment only says "Mission 2". The other managers are getting the same cleanup, with SetMenuBadge taking Global.ePANEL values, tutorials named in TutoMgr and missions named in MissionMgr. So I'll switch these call sites over too: MissionMgr.TYPE_ChefLevel, TutoMgr.TUTO_Chef and Global.ePANEL.Char.

The main risk is a value that doesn't match. Before I rely on it, I need to confirm in those classes that TYPE_ChefLevel is 2 and TUTO_Chef is 1. I also need to confirm that SetMenuBadge now takes the enum, or that it still takes an int and the call needs a cast, and that ePANEL.Char maps to 0. If any of these differ, the badge, tutorial step or mission progress silently moves to another slot. I'll update the comment so it names the mission type rather than a number. The second argument to SetTutoSubStep stays the literal 2, because it is a sub-step and not an identifier.

In the price loop, nacost holds the next level passed to CalcOrgCPrice alongside ibeflv, and both increment each pass. Renaming it inextlv is purely cosmetic, and the loop bounds (i from 1 while i < iaddlv) stay as they are. A test should pin down that, for a given level, the 1/10/100-step prices match what the loop produces now. A level-up should still advance the chef-level mission, the chef tutorial sub-step and the Char menu badge exactly as it does now.